When guild leadership is transferred and the local player is a vice president or ordinary member, the client marks the local player as president instead of the member who actually received leadership. The roster then shows the wrong person as leader, and the real new leader still appears with their old duty. The member named by userID should become president, and the old master should become a member.

In the leader-transfer branch, the code sets mSelfGuild.Data.OwnerName from mSelfGuildRole.Data.Name, so mSelfGuildRole is the record for the incoming leader (userID). mMyGuildRole comes from GetSelfInfo and is the local player. When the local player is president, the swap is right. In the VicePresident/Member case, though, the code looks up the old master with GetSelfGuildMaster, demotes it to Member, and then promotes mMyGuildRole. That promotes the local player, who is only watching someone else become leader. The comments repeat the same mistake, since they say the local player becomes president.

The fix is to promote mSelfGuildRole in that branch. This matches the owner name already taken from it. Lookup order still matters. GetSelfGuildMaster must run before anyone else holds duty 1, because with two presidents its result is uncertain. I am keeping that order and updating the comments to say "new leader" instead of "local player."

A test should transfer leadership to a third member while the local player is a member. It should assert that the userID role becomes president, the old master becomes a member, and the local player's duty does not change.